The rule-matching demo is hard to read because its variable names don't match what they hold. The HostRule instance is called URLEquals, as if it were a URL comparison. The array of URLs being checked is called patternsToTest, and each entry is handled as a "pattern". The names should describe what each value really is, without changing what the demo prints.

The demo builds one HostRule whose Pattern is ".*" with IsRegex false. It prints that pattern as text and then as hex bytes. Then it runs HostRule.Matches over a list of URL strings and prints each result. The naming is misleading in two places. The rule object is called URLEquals, which suggests an equality check on URLs rather than a host rule. The inputs are called patternsToTest, and the loop variable is pattern, even though the only real pattern is the one on the rule. When the output shows "Pattern =>" next to a loop over things also called pattern, a reader can't tell the rule's pattern apart from the candidate URLs. That confusion matters when the point of the demo is to show how a non-regex ".*" is treated.

I'm renaming the rule to hostRule, the array to urlsToTest and the loop variable to url. I'm also changing the comment to "Test each URL". All of these are local to this method, so nothing else in the project refers to them. The printed text stays the same apart from the values it interpolates, which are identical. So "Test: ... => ..." and both "Pattern =>" lines look the same as before. There's no behaviour change to pin down with a test. At most I'll check that the demo compiles and that its console output is unchanged.